Callers of the tween helper keep writing boilerplate. Every tween needs an explicit zero delay, even for an immediate start. Lerping a value between a start and an end with linear, expo-in or cubic in-out easing means hand-writing the interpolation each time. I want shorter calls for both cases so new UI code stays terse.

At present `Add` on `MyTween` always takes a delay argument alongside the target, time and loop mode. The easing helpers such as `EaseExpoIn` and `EaseCubicInOut` only map a normalized `_t` to an eased fraction. Anyone who wants an actual value has to write `start + (end - start) * Ease(t)` by hand. New UI work relies on tweens heavily, and that repetition invites mistakes. I add an `Add` overload without the delay that forwards to the existing one with 0.0f. It is a thin wrapper, so it cannot drift from the full overload's behaviour.

For the value helpers, I add start/end/t overloads that reuse the existing single-argument easing functions rather than duplicating their math. The linear one, spelled `EaseLiner`, is just the plain lerp. Nothing clamps `_t`, so its range depends on the underlying function. A test should check that each overload returns start at t=0 and end at t=1. It should also check that the delay-less `Add` behaves like one with a zero delay.